The firmware-revision check that decides whether the report includes the Function Type table carries a redundant explicit conversion, like similar noise elsewhere in MeterView. The code should read cleanly without these casts, while the report output and the parse-failure behaviour stay exactly as they are.

Today the check parses txtFirmwareRev.Text with Convert.ToSingle under the invariant culture, casts the resulting float to double, and compares it with 2.5. The cast adds nothing. C# already widens a float to double when it is compared with a double literal, so dropping it gives the same comparison. I am leaving the literal as 2.5 rather than writing 2.5f. Either would work, since 2.5 is exact in both types, but keeping the literal keeps the change purely about the cast. The same kind of cleanup is going into the other MeterView files: the (Control) and (object) casts on tab pages and combo items, (int) on a byte passed to Convert.ToString, and a "+ 0" with a double cast in the update-rate calculation.

The exception path stays the same. Text that does not parse still throws from Convert.ToSingle, and only IOException is caught here, so that exception still reaches the caller. A test should pin the boundary: "2.5" writes the FUNCTIONTYPE row, "2.4" does not, "3.0" does, and a non-numeric revision still throws.